The customer lifecycle view reports the balance with the opposite sign from the customer list. A customer with 1200 in debit and 500 in credit shows -700 here, but 700 in the list. Users comparing the two screens get contradictory figures for the same customer. The lifecycle balance should follow the list's convention, debit minus credit, so both screens show the same number.

At the end of the lifecycle method, the store builds the returned object with balance computed as the credit total minus the debit total, read from totals["credit"] and totals["debit"]. The comment above it documents that as intended, using the example of credit 500 and debit 1200 giving -700. The problem is that the customer list, as the request describes it, uses debit minus credit, so the two screens disagree. I'm flipping the operands so the result is totals["debit"] minus totals["credit"] and rewriting the comment to state the convention, tie it to the customer list, and give 700 as the example. The timeline ordering, the expected-payment calculation and the other fields don't change.

I'm matching the list rather than the other way round because the list is the established view. The new comment names that reference so the two don't drift apart again. Convert.ToDecimal still handles both totals as before, so I won't touch that. A test should load a customer with debit 1200 and credit 500 and assert a balance of 700. It should also check that a customer with more credit than debit comes out negative. Any consumer that compensated for the old sign, for example a UI that negates the value, probably needs a look.